When an endpoint negotiates TLS 1.0, the certificate inspector does not flag it as an obsolete protocol. TLS 1.1, Ssl2 and Ssl3 already get the "Protocole obsolete negocie" warning. TLS 1.0 should produce the same Bad warning so weak endpoints are not missed in reports.

AnalyzeProtocol lowercases r.Protocol and looks for substrings: "tls11", "tls10" or "ssl" mark the protocol as Bad, and "tls12" marks it as Info. The check relies on enum names. SslProtocols names TLS 1.0 as plain "Tls", not "Tls10", so a TLS 1.0 handshake matches none of these substrings and gets no obsolete warning. I'm keeping the "tls10" substring check in case some source reports that form.

I'll add an exact equality test, p == "tls", next to the existing checks rather than a Contains("tls"). A substring test would catch "tls12" and "tls13" too and flag good protocols as obsolete. I'll update the comment to explain why TLS 1.0 is matched whole. In the InspectEndpoint theory I'll add a case that enables SslProtocols.Tls and expects protocol "Tls", FlagLevel.Bad and a flag containing "obsolete". That pins down that plain "Tls" is flagged while Tls12 stays Info and Tls13 stays Good.